When a device arrives without company settings, loading its configuration into GlobalState crashes with a null reference. Most company-setting fields are already read with null-conditional access and fallback defaults, but a few (second-screen image, VAT usage, Boca template, order number printing, local parking) are read directly from device.CompanySettings. A device with no company settings should load without error. The fields that cannot be read should keep whatever values GlobalState already holds, and every other device property, such as EFT provider, sale channel and printer paper width, should still be applied.

The method copies device data into GlobalState field by field. Many assignments already guard against a missing settings object with `?.` and `??` defaults, for example PrintCashcountReport defaulting to true, CashcountEntry to Simple, and ReceiptBarcodeMode to Code128. But seven assignments dereference device.CompanySettings directly. Three are grouped near AirportCode (SecondScreenImageStoreItemId, SecondScreenImageFileName, UseVat). Four come after ReceiptBarcodeMode (BocaTemplateFileName, BocaTemplateFileStoreItemId, OrderNumberPrintingPolicy, UseLocalParking). If CompanySettings is null, the first of these throws. Nothing after it runs, including EftProviderType, SaleChannelId, EftProviders and PrinterPaperWidth.

The pattern in the file would suggest switching each of these to `?.` with a `??` fallback. I don't want to invent defaults here, though. UseVat, UseLocalParking and the order-number policy are probably non-nullable values, and picking a default for VAT or order-number printing is a business decision I shouldn't make silently. So I'll wrap each of the two groups in a null check on device.CompanySettings. When settings are missing, those GlobalState fields keep their prior values rather than being reset.

A known edge case follows from this. If an earlier device loaded with settings and a later one loads without, stale values carry over. I'll accept that for now rather than guess defaults. The surrounding lines that already use `?.` stay as they are.

A test should build a device with CompanySettings null and check that the load does not throw. It should also check that EftProviderType, SaleChannelId, EftProviders and PrinterPaperWidth are still set, and that the seven guarded fields are left unchanged. A second case with populated settings should confirm those seven fields are copied as before.